Code that branches on the current episode refers to the second episode by several different names: ARCTIC here, and Ep2, Episode2, TWO and HYBRID in other scripts. These can't all belong to one WQEpisode enum, so the project doesn't build cleanly. Every episode check should use a single consistent pair of names for episode one and episode two, so the second-episode behaviour keeps working.

In SocialController, three places compare GlobalStated.CurrentEpisode against WQEpisode.ARCTIC. The first scales aggressiveChance by the den territory's distance ratio unless the final journey mission is active. The second reports StrangerWolfFailure when an encounter ends in death. The third treats fleeing as failure and everything else as success. The other scripts spell the same second episode as Ep2, Episode2, TWO and HYBRID, and the first episode as ONE, Ep1, EP1 and Episode1. The cause is inconsistent naming across scripts. I'm settling on WE_1 and WE_2, which the new GlobalStated class already uses as its default episode. ARCTIC maps to WE_2 because each of these branches drives Ep2Mission and Ep2MissionManager logic.

I'm keeping the logic in each branch exactly as it is and changing only the enum member, so the conditions and their bodies stay the same. The ARCTIC wording in the comments could go stale, and I'll probably leave it or reword it separately. Any other references to the old names in files I haven't touched still need a look. A useful test sets CurrentEpisode to WE_2, then checks that a dead outcome calls StrangerWolfFailure and that a flee outcome counts as failure.